In the field-of-view hide routine, the collected id lists are named `column1` and `column2`. The names say nothing about what the lists hold, which makes the hide and unhide logic hard to follow. The names should describe the contents, and behaviour must stay exactly the same.

Right now the method collects field-of-view ids with `CollectFOVids` into `column1`. It collects the group-named lines with `CollectFOXids` using "IfcLineElement.AxisGroup" into `column2`, appends the second list onto the first, and passes the merged list to `GetCanHideElementIds`. The names hide one important fact: after `AddRange`, the first list holds both sets. I'll rename them `fovIds` and `groupLineIds` and update the two uses that follow. The merge into one list stays as it is, and a separate combined variable isn't needed. Calls, the group name string and the filtering stay unchanged.

The matching unhide routine has the same `column1`/`column2` pattern feeding `GetHiddenElementIds`. I'll rename it the same way so the two sides read alike and any drift in the group name is easier to spot. Because nothing changes at runtime, no new test is required. An existing hide/unhide round trip, if one exists, should still pass.